Automatic card-pay and card-save messages are picking up the wrong records. When the car type's first segment is "1", the lookup for records to send only covers the configured end time, so the configured start of the send window is ignored. The lookup should cover the full window from the configured start time to the end time, so that every eligible record in that window is sent.

In both the card-pay path and the card-save path, when cartype[0] equals "1", the code calls DataBll.GetCardPay and DataBll.GetCardSave with saveEndSendTiem.ToString() as both the first and the second argument, and allsalehh as the third. The comment above the GetCardPay call even states that the end time is passed twice. The two calls share the same shape, so this is probably a copy-paste slip: the first argument is meant to be the start of the window. The model already has saveStartSendTiem, so the fix is to pass saveStartSendTiem first and leave saveEndSendTiem second in both calls. I also need to update the comment so it describes a start-to-end window. I am not changing the DataBll methods. I should still confirm that their first parameter really is the lower bound.

One edge case is a start time later than the end time. That would probably return nothing, but the calls do no validation of their own. The other cartype branches need a look for the same mistake. A test should check that each method receives distinct start and end values, and that a record timestamped between them, but not equal to the end, is returned and sent.